When the weight part of a scale reading cannot be parsed (for example "1.2.5" or "--"), Check_All still returns true as long as another field was recognised, and the weight silently stays 0. A reading with an unparseable weight should count as bad. Decimal points and commas must both keep working whatever the machine's current culture.

Check_All first resets unit, status and weight to their defaults. It then runs the checks inside a try with an empty catch. Afterwards it returns true if any one of the three fields is set. So when Weight_Check throws, any field that was already matched still makes the result true, while the weight stays at 0. A caller cannot tell that reading apart from a real zero. The fix is to return false from the catch. That way any exception in a check marks the data as bad instead of being swallowed. I also update the comments that describe the old swallowing behaviour.

While in Weight_Check, I want to normalise in the other direction. Today it turns dots into commas and parses with the ru-RU culture. Turning commas into dots and parsing with CultureInfo.InvariantCulture reads the same inputs. It also avoids looking up a named culture, and it stays independent of the current culture. Strings with several separators, such as "1,2,3" or "1.2.5", still throw a FormatException, and that now makes the result false. An empty string still becomes "0".

The existing test that reads a decimal point or comma under en-US must keep passing. I will add a test asserting that Check_All returns false for a weight like " 1.2.5 k".